When several adjacent sections are read together in one grouped request, only the first section gets updated. The panel's reply holds the data of every section in the group, one after another. Today all of that data is loaded into the first section, so the other sections keep stale values. Each section read in a group should receive its own bytes, so that bulk reads ("read all", "read selected", section groups) show correct values.

The reply to a read carries no address. Right now the handler looks up the section with `seccion.findSeccionByAddress(pan.secciones, ultimaDireccionLeida)`. It strips the `:00` header and the two-character tail, then passes the whole remaining string to `cargaDataSeccion` for that one section. For a single read that is fine. For a merged read it gives everything to the first section, and nothing goes to its neighbours. `ultimaSeccionLeida` holds the ids of the last read separated by "/", and those ids are what let me split the payload. Matching by address alone can't tell me where one section ends.

So I will strip the header and tail once, before any lookup. Then I walk the ids in order and find each section with `findSeccionById`. Each section takes `longitud` bytes, or `longitud / 2` for tipo 4 and 5, because those count length in hex characters. That means `largo * 2` characters of the string. I slice those characters off, load them, and continue with the rest. If an id is unknown, or fewer characters are left than needed, I stop and don't load a short slice.

The order must match the order in which the merged read was built, which is probably ascending posicion. The new queuing code in the main form sorts that way. A test should edit a section, write it, and read it back, both alone and grouped. It should check that every section in the group gets its own values. The off-by-one fix in `configuracion` (k < lista.Count) also matters here, because without it the last item of a section would never be loaded.